On a device whose language uses a comma as the decimal separator, such as Turkish, levels with fractional numbers break. This affects values like speeds and pop frequency. The level editor writes them in a form the game and editor cannot read back consistently, so a level behaves differently depending on the device's language. Levels should save and load identically under any culture. Editor tests should cover a fractional value round-tripping under such a culture.

Today EditorController builds the level XML by concatenating floats directly, which formats them in the current culture. A comment there even admits that loadLevel's float.Parse must run under the same culture. Puzzle reads popFrequency, turnSpeed, speeds, rotation snaps and the change frequencies with Convert.ToSingle or float.Parse, also without a culture. Under tr-TR, 0.5 is written as "0,5". A level authored in one language is then read wrongly in another, and bundled levels written with dots break on comma locales. I could pin the thread culture at startup, but that would alter user-facing formatting elsewhere. Fixing the file format to the invariant culture on both write and read is cleaner, and it matches existing level files. Every numeric field needs the same treatment, including startingDirection, startingRotation and popFrequency. The editor's own loadLevel parsing probably needs it too.

In the editor test, I switch CultureInfo.CurrentCulture to tr-TR, save speeds of 20 and 0.5, reload, and assert that 0.5 survives. The shared Play helper should capture the culture and restore it in Dispose so that other tests are not polluted. A game test should load a popFrequency of 0.5 under tr-TR and check that balls keep popping in.